The password-change form tracks whether the login user update worked in a flag called foundUpdateSuccess, and that name reads as if something were being searched for. It should get a name that plainly says the update succeeded, so the success path is easier to follow. Behavior stays the same.

In the password update routine, a boolean starts as true before the LoginUserTableAdapter and LoginUserDataTable are used. It is set to false in the catch block after the error dialog ("更新に失敗しました。" plus the exception message) is shown. Afterwards it decides whether the information message "パスワードを変更しました" appears and the form disposes itself. Nothing is found or looked up here, so the "found" prefix is misleading. The flag only records whether the update threw. I'm renaming it to updateSucceeded, which matches how it is used.

The variable is local to the method and appears in exactly three places: the declaration, the assignment in the catch, and the check after the using blocks. All three change together, and no other code refers to it. The initial value, the catch logic and the dialogs stay exactly as they are. A test would only need to confirm the existing behavior: a successful update shows the confirmation and closes the form, and an exception shows the error and leaves the form open.